In the chart legend interop class, and in several sibling interop classes, the image is reachable only by calling the method get_Image(). C# callers expect to read a property instead, as they already do in other COM wrappers. The wanted outcome is a read-only Image property on PrxChartLegendClass and the related classes, with the marshalling unchanged.

Today PrxChartLegendClass declares get_Image() as a public extern virtual method. It carries SpecialName, InternalCall and a return MarshalAs of UnmanagedType.Interface. Because it is a bare method and not a property, C# exposes it only as a method call. I want the same runtime binding kept and the member surfaced as a property. The approach is a get-only extern virtual property named Image whose getter carries the same three attributes. That keeps the getter name, return type and marshalling the same. I leave set_Modified/get_Modified and SaveToStream untouched. Modified is probably a candidate for the same conversion later, but that is out of scope here.

The same method-to-property conversion is needed in the sibling classes. Those include PrxScene3DClass and the ones in Dorlalix.P5.Interop.Report, and some also use MethodCodeType.Runtime. I keep each class's existing getter attributes exactly as they are. A test should check, through reflection, that Image is a readable property that the class's interface members still bind to. It should also check that any callers which call get_Image() directly are updated to read Image, since the method call probably stops compiling in C#.